When the RDP server presents a certificate, the application's verification handler receives only the subject, issuer and fingerprint. The native layer already knows whether the certificate was issued for a different host than the one being connected to, but that fact is discarded. Handlers need it so they can warn the user about a host mismatch before accepting.

Today VerifyCertificateCallback receives commonName, subject, issuer, fingerprint and a hostMismatch flag from the native side. It returns false when no session is found. Otherwise it converts the three strings with FromCString and invokes OnVerifyCertificate with just those. It falls back to false when no handler is attached. The doc comment states plainly that commonName and hostMismatch are dropped. So a handler prompting the user cannot tell that the certificate belongs to another host, which is the most important warning to show.

I'll add a bool hostMismatch parameter to the VerifyCertificateEventHandler delegate and pass the flag straight through. Leaving commonName out keeps the change small; the flag already answers the question a handler cares about, and I can add commonName later if someone needs it. A separate event or property would be clumsier than one extra argument. Changing the delegate signature breaks every existing subscriber, so handlers elsewhere in the project probably need updating, and I still have to look for them. I'll reword the doc comment to match. The fallback to false with no handler stays as it is. A test should check that the flag reaches the handler unchanged for both true and false, and that rejection still happens with no handler.